A weak event with a static method as a handler never calls that handler, because a handler with no target is treated as collected. Handlers whose listener has died also stay in the list forever. A handler that removes itself while the event is raised breaks the raise. Static handlers should be called. Dead handlers should be cleaned up. Handlers should be free to unsubscribe during a raise.

Right now WeakDelegate keeps source.Target in a WeakReference, and DynamicInvoke returns early whenever _target.Target is null. A static handler with no bound target always has a null target, so it looks exactly like a collected one and is silently skipped. I'll record at construction whether a target existed, in _hasTarget, and only bail out when there was a target and it's gone. In the static branch, the stored target is passed first only when one was bound. Otherwise the caller's values go through alone, since prepending a null would break the argument count. I'll also expose IsTargetCollected so the event can prune dead handlers.

In the event, Raise and Add will drop collected handlers. Raise will loop over a copy of the list, so a handler calling Remove on itself mid-raise doesn't invalidate the enumerator. The test should cover several things: a static handler firing on each raise, a self-removing listener firing exactly once, and other live listeners still counting correctly across repeated raises.